When the Drawing root node in the CAD structure tree view is checked or unchecked, the change does not reach the individual block nodes. Only the "Blocks" parent node gets toggled, again and again, while each block's own checkbox keeps its old state. Toggling Drawing should cascade to the Blocks node and to every block under it. Separately, colouring certain blocks red while the tree is filled in the background should not touch a tree node off the UI thread.

In the toggle handler, the "Drawing" branch loops over img.Converter.Blocks and calls OutTreeView with tpRoot.Nodes[0] on every pass. So each block is applied to the "Blocks" container node rather than to its own child, and the per-block nodes never get the root's checked state. The fix is to pass tpRoot.Nodes[0].Nodes[i], which pairs block i with the i-th child. That relies on the children having been added in the same order as Converter.Blocks, which the fill code probably does but which I still need to confirm. I also set tpRoot.Nodes[0].Checked directly, since the container itself is no longer visited. I guard on tpRoot.Nodes.Count > 1 because the branch also reads Nodes[1] for entities. I could add a bounds check on Nodes[0].Nodes.Count, but a mismatch there would point to a real fill bug.

In the fill path, the node is created through Invoke, but the ForeColor = Color.Red assignment then runs on the worker thread. I move that assignment into an Invoke call on the UI thread as well.

A test should toggle Drawing and check that every block node and the Blocks node take the new state.